The test classes each carry their own copy of the same setup and cleanup code: finding a free loopback port for the virtual board, and putting the settings files back afterwards. The fixtures should share one version of these steps, so that the copies cannot drift apart and a fix lands everywhere at once.

In this fixture the constructor finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint and stopping it. That port goes into settings.Data.PortNumber. Dispose calls a private static Restore that deletes the file when the saved bytes are null and writes them back otherwise. It does this for both the settings file and the app settings file. The other fixture in this project has the same probe inline, and its Restore logic is written out inside its Dispose. Before a shared copy exists I would have to fix port or cleanup behaviour in each place separately.

I am moving both steps into a public static TestSetup class. It goes in the file that already holds the assembly-wide CollectionBehavior, as FreePort and Restore, and both fixtures call it. I am not using a shared base class, because the fixtures differ in what they save and what they stop. The behaviour stays exactly the same, including the null case meaning "delete". So the existing tests are what pin it down: each must still leave the settings files as it found them, whether or not they existed before.